The player's visible position drifts away from where the navigation agent thinks it is. After a click-to-move the character can end up somewhere other than the agent's position, and the facing direction is worked out from the wrong spot. The player's transform should always match the agent's position, including across a trip to the desktop and back, so that movement, facing and restored positions agree.

Right now the room test teleports the player by writing `transform.position` directly and expects that exact spot back after leaving for the desktop scene and returning. That only works because the transform is not bound to the agent. Once the transform follows the agent, a direct write is probably overwritten or leaves the two out of sync. So the test has to move the player the way a user would: click 840 460, wait, then check that the transform equals `Agent.destination`. After the round trip the expected x and z come from that spot, but y is 0, because the agent starts on the floor at 0 when the room loads. The agent test gets the same check, that the transform equals `Agent.nextPosition` on arrival. Its expected forward becomes (2, 0, 2) normalized, since facing now comes from real positions.

The other tests need a look. The overlay test's expected resting `nextPosition` moves from z -2 to z -1. Walking to the coworker probably takes longer now that the body really travels with the agent, so that wait goes from 2 to 3 seconds. The tests should pin down that the transform matches the agent, that facing is right, and that position survives the scene round trip.